The user data and user diff data sync requests still depend on the old framework layer. They build their own local DB manager through the net data container, rebuild the user data instance, call an injected plugin listener, and signal completion through app events. Worse, when a sync finishes normally the request's error is left at the retry code, and a follow-up fetch for remaining tables loses the caller's listener. The requests should use the shared local database and the new user data model, report success correctly, and tell the original caller through the normal response path.

Today both coroutines, the full sync after `get_user_data` and `SyncUserData` for diffs, obtain a database by calling `AppNetDataContainer.GetInstance().GetLocalDb().GetDataBase().CreateLocalDbManager()`. The new `aeLocalDbManager` is a process-wide singleton that owns the SQLite connection and the transaction depth, so building a second manager is wrong. I'll take `aeLocalDbManager.GetInstance()` in both places, so `BeginTransaction`, `Update` and `EndTransaction` all go through the one connection. With that, the `aeExtension` import has no remaining use here.

The completion path is the real bug. At the end of both syncs, inside the `EndTransaction` callback, `m_error` is set to `AppError.COMMON_999_RETRY`, and the request then fires `EVENT_USER_DATA_FINISH` or `EVENT_USER_DIFF_DATA_FINISH`. So a successful sync leaves the request looking like a retryable failure. Other requests now test `aeHttpResult.eCode.S0000.ToString().Equals(m_error)`, as the master data sync does, so I'll reset to `S0000` and finish with `base.DoneHandle(data)`. That way the response listener hears about it the same way it does for any other request, and no side event is needed. The ordering stays as it is: `m_error` and `m_coroutine` are cleared first, and notification happens only after the transaction closes.

The re-request for leftover tables calls `Create(this, ...)`, which makes this request its own listener. The reply then loops back through `DoneHandle` and starts a new sync, but whoever started the first request is never told. I'll pass `m_response_listener` instead. The reply still arrives through `DoneHandle` and triggers the next sync, and the final `base.DoneHandle` reaches the right caller. The new fourth argument `false` needs checking against `Create`'s signature to confirm it does what I expect for a chained follow-up and does not reset state the loop relies on.

Several calls into the old user data model have direct replacements. `AppApplicationManager.CreateUserDataInstance(user_data, 0)` becomes `AppRequestUserTables.UnserializeUserData(user_data)`, which probably goes through `AppUserData.Deserialize`. In the diff merge, `FillValues` on existing unit and ability entries becomes `CopyFrom`. The self-copy `GetUserDataInstance().Copy(GetUserDataInstance(), true)`, which only existed to re-link references, becomes `SolveObjectsReference()`. The plugin listener call `aePluginInjection.Get().GetUserDataListener().SyncUserData()` becomes `AppApplicationManager.ClearUserDataCache()`. `SaveDbLastModifiedDate` is renamed to `SaveDbNetData` on the container, and the comment in the diff path that names it has to follow the rename.

I'm also adding `RemoveNullFromLastModifiedMap`, which drops entries whose value is null or not JSON, so that null dates are not written out as last-modified times. It uses an `(object)` cast so an overloaded equality operator on `aeJsonData` can't interfere. It removes keys while iterating `GetKeyList()`. That only works if `GetKeyList` returns a snapshot, which I need to confirm. I still need to decide where it is called before `SetLastModifiedDateMap` and the save. The diff path still computes `no_version_cnt` without using it, and it still stores no dates, only saving the container. I'm not changing that behaviour now.

Tests should pin down four things. First, after a full sync with no leftover tables, the original listener gets done with `m_error` equal to the `S0000` string. Second, when the server reports leftover tables, the follow-up request carries the same listener, and that listener is notified exactly once at the end. Third, after a diff sync, existing units and abilities are updated in place and new ones are appended. Fourth, the user data cache is cleared only after `EndTransaction` runs, so nothing sees half-written tables.